The colour setter and the default-profile factory in the player profile class carry some clutter: a cast that does nothing and a temporary variable that is only returned. They should read more simply, with no change in behaviour or in how profiles are saved.

The Colour setter packs the components as R | G<<8 | B<<16 into ColourAsInt, and wraps that in an explicit (Int32) cast. If R, G and B are bytes, as is probably the case, C# already promotes each one to int before shifting and OR-ing, so the result is an Int32 and the cast does nothing. B<<16 is at most 0xFF0000, so the value stays positive and fits without overflow. Dropping the cast therefore changes nothing and leaves the packing readable next to the comment that explains it. CreateDefault builds the profile into a local variable named profile and then returns it straight away. Returning the object initializer directly says the same thing with less code.

Neither edit changes behaviour. CreateDefault still sets Colour through its setter inside the initializer, so ColourAsInt is still filled. A test should check that components 0x10, 0x20 and 0x30 pack to 0x302010, and that a profile from CreateDefault has a ColourAsInt that matches its Colour.